The overworld tests build FMOD event references from path strings with their own private helper, even though the music tests already have a way to do this. Keeping two copies of the same logic invites them to drift apart, so that the test suites resolve sound events differently. The overworld tests should reuse the shared approach and drop their duplicate.

In OverworldTests a static Sound(path) helper builds an EventReference, setting Guid from RuntimeManager.PathToGUID(path) and Path to the path string. It is the only reason the file imports FMODUnity. The town setup uses it to give OverworldScene its "event:/Music/Town" music and to give the fountain's SFXInfo the "event:/SFX/Fountain" sfx. MusicTests probably already exposes a static Event helper that does the same thing. I still need to confirm that it is accessible from here and that it fills in both Guid and Path the same way. If it sets only one of them, the fountain and music assertions could behave differently.

The fix is to call MusicTests.Event at both sites, delete Sound, and remove the now-unused FMODUnity using. I could instead move a helper into a new shared utility class, but the music tests already own one. Reusing it keeps the change to this file alone. The Instance reflection helper and the FMOD.Studio import stay because they are still used. No new test is needed: the existing town/fountain test should pass unchanged, which shows the shared helper resolves the same events.